The grid-filling and category/family update code in the graphics exporter options form is hard to read. Many methods declare a local that is always true and then test booleans by comparing against it, for example `exportCategory == flag` or `changeFamilyValue != flag`. One assignment even uses a roundabout conditional whose result is always false. Please rewrite these checks as plain boolean tests so the intent is obvious. Behaviour must stay exactly the same: the stored "T"/"F" option strings, LOD cell locking, and the selection and value-changed handling should all work as before.

The category and family grid code follows one pattern again and again. A method declares `var flag = true;`, or `flag1` in `fillCategory_DataGridView`, and then writes conditions such as `DefaultGeometry_CheckBox.Checked == flag1`, `BBox == flag`, `exportCategory == flag && BBox == flag`, `cell.ReadOnly == flag` and `changeSelection == flag && ...`. The constant never changes, so every comparison just restates the boolean itself. The value-changed handlers guard with `changeFamilyValue != flag`, which is the negation. `BBoxAllCategories_CheckBox_CheckedChanged` assigns `@checked == flag` to a cell value, which is simply `@checked`.

This adds noise. It also makes a reader wonder whether `flag` can ever be false, and it turns one line in `updateCategory` into a small puzzle. That line is `BBox = BBox != flag ? BBox : false;`. If BBox is not true, the result is BBox, which is false. If BBox is true, the result is false. Either way the result is false. So inside the `!exportCategory` branch it is just `BBox = false`, which matches the comment that a bounding box cannot stay on for a category that is not exported.

My plan is a mechanical rewrite. I delete each constant and replace `x == flag` with `x` and `x != flag` with `!x`. The equivalence only holds if every operand is a plain `bool` and not a nullable or some other type. `Checked`, `ReadOnly` and the method parameters `exportCategory` and `BBox` are bools. `result` in `updateCategory` is probably a bool from a parse or lookup, but I still need to look at how it is declared before relying on `if (result)`. If it were `bool?`, the rewrite would not compile, which would at least be loud rather than silent. I could go further and fold the repeated "T"/"F" appends into a helper, but I am keeping this change to simplifying the comparisons so it stays easy to review as behaviour-neutral.

There is one name trap. `fillFamily_DataGridView` has its own `flag1`, separate from the constant I am removing in `fillCategory_DataGridView`. Judging from the comment about exported families, it is probably a real state variable. There, `flag1 == flag` becomes `if (flag1)`, and that local `flag1` must stay. I should not remove it along with the constant. `fillFamily_DataGridView` also declares its own `flag`, and that one does go. The `index == -1` fallback and the LOD cell setup around these checks stay as they are.

I also need to read each compound condition carefully. In `updateCategoryFamilies`, the branches `exportCategory == flag && !BBox` and `exportCategory == flag && BBox == flag` become `exportCategory && !BBox` and `exportCategory && BBox`. Their order and the fallthrough to "FF" do not change. The early returns in both `CellValueChanged` handlers still bail on a negative row index or when `changeFamilyValue` is off. `Family_DataGridView_SelectionChanged` keeps gating on `changeFamilySelection`.

A test should pin down the encoded strings written into `UserOptions.CategoriesFamiliesList` for each combination of export and BBox. It should include the unexported-category case, where BBox is forced to false, and the "FF" family path, where only BBox is appended after a "T". It should also confirm that the LOD combo cells are flat and read-only when default geometry is checked, and editable only for exported families otherwise. Finally, the value-changed handlers should do nothing while `changeFamilyValue` is false.